The string of known names that ends in Random has a stray empty statement after it, an extra semicolon. It does no harm, but it is noise alongside other redundant casts and temporaries being cleared out across the shared code. Remove it without changing behaviour.

The concatenated name list assigned before enumHako is built ends with ",Random"; followed by a second semicolon. That second semicolon is an empty statement. It compiles to nothing, so the list and the whole-name IndexOf matching on the comma-wrapped enumHako are unaffected. It is just clutter, the sort of thing analyzers flag, and it belongs with the rest of this cleanup: redundant casts to int and TimeSpan, a needless lock alias, a one-byte temporary array, an "== true", a "?? \"\"" on ToString, and default(Object) swapped for null.

I only delete the extra semicolon. I leave the list text, including the commas and the final "Random" entry, exactly as it is so that the matching stays the same. There is no edge case because no runtime code changes. A test could still check that a name such as "FNV" does not match "FNV_32_0" and that "Random" is still recognised, to confirm the list is intact.